In AssignFormCapsByMask, a local flag set is named as if it covers the toolbar only, but it actually combines Toolbar and ContextMenu and leaves out just the lookup menu. A comment above it has to warn readers that the name is wrong. Anyone scanning the Delete, Merge, Copy, Print, Email, Attachments or Queue registrations will think those commands are toolbar-only when they also appear in the context menu. Please give the variable a name that says what it holds, so the code reads correctly without the warning. Behavior must not change.

AssignFormCapsByMask reads bits from lFormCaps and registers commands on oOtherFormCaps. Two local flag sets hold the applies-to values. TBandOther combines Toolbar, ContextMenu and LookupMenu. The other is declared as Toolbar | ContextMenu but is named TBOnly. Each Add call receives one of these to say where its command shows up. Delete, Merge, Copy, Print, Email, Attachments and Queue all use TBOnly.

The problem is the name, not the behavior. TBOnly means "toolbar only," but the value also includes the context menu. The code already knows this: the comment above the declaration begins "Despite its name," and explains that only the lookup menu is left out. Every use site still reads as toolbar-only, though, and someone who skips the comment, or lands on one Add call from a search, gets it wrong. They might "fix" a context-menu bug in the wrong place, or decide these commands need a separate context-menu registration.

I could change the value to match the name, dropping ContextMenu so the set really is toolbar-only. That would remove these commands from the context menu, which is a visible behavior change nobody has asked for, and the comment shows the wider set is intended. So I keep the value and rename the variable to TBandContextMenu. That mirrors the existing TBandOther pattern and says exactly which surfaces the set covers.

With the name now accurate, the "Despite its name" part of the comment no longer applies. I cut the comment down to the one useful fact: the set leaves out only the lookup menu, which is the difference from TBandOther. The separate comment about Merge and Queue keeping their ampersands is unrelated, so it stays.

This is a local variable inside one method, so the rename stays inside the method: the declaration and the seven Add calls that pass it. I need to update every one, or the method won't compile, which makes a missed site easy to catch. The conditions stay the same: most entries are gated on oSource == eOtherFormCapsSource.ofcList, while Attachments is gated only on its mask bit. The string keys, the StripAmpersand usage and the tbrMustHaveSelection requirements are all unchanged.

Since the value itself doesn't change, behavior should be identical. If there is a test around this method, it should check that for a mask with these bits set and source ofcList, each registered item has applies-to equal to Toolbar | ContextMenu with no LookupMenu. It should also check that the items registered with TBandOther still include all three. Such a test would catch an accidental switch between the two sets while renaming. I'll also do a quick project-wide search to confirm nothing else uses the name TBOnly in a way that suggests a toolbar-only meaning.